When the pointer rests on the Close button, the status hint "SqlSk 終了" appears, but the status bar seems to change height and the bottom panel shifts. The button then moves away from the pointer, which makes it hard to click. The layout should stay still while the hint shows and clears.

Today the mouse-enter handler on cmdClose writes "SqlSk 終了" into stsLabel, and the leave handler clears it to "". The existing test checks only the text. When the label goes from empty to filled, the status strip probably changes its height. The bottom panel, pnlBottom, is likely docked above the strip, so it moves with it. The button inside then slides out from under the cursor. That can fire OnMouseLeave, clear the text, and make the strip shrink back, which probably causes a flicker loop. The fix likely belongs in the form's layout: give the status strip or its label a fixed height, or turn off auto-sizing, so that empty and filled text take the same space. I still need to check how the strip and panel are docked.

The test should stay simple. It records pnlBottom.Top before raising OnMouseEnter through reflection, then asserts that Top is unchanged once the hint is showing. The existing checks on the text at enter and leave stay as they are. Top is a good value to pin, because that movement is exactly what pulls the button away from the pointer.